The receive path in the station counts received bytes using a bare literal 10 for the frame header. The send/receive module already knows the header size, but the station duplicates it. If the header length ever changes, the RX statistics will silently drift from reality. I want the RX byte count tied to the one authoritative header length. While I'm here, I'd like vague local names like `num` replaced with descriptive ones.

In the receive thread, `incrementStatisticRX` is given `10 + data.Length`. The 10 matches `IptModule`'s `HeaderLength`, but it is restated by hand because that constant is private. Meanwhile `SendCountedFrame` counts TX bytes from whatever `IptModule.SendFrame` returns. The fix is to make `HeaderLength` public and use it in the RX count, so both sides use one definition. I prefer this to adding a new accessor or a second constant in the station, because the value is a genuine protocol constant and a public const is the least machinery. The value stays 10, so the statistics don't change today.

The rest is renaming with no behaviour change. In `SendCountedFrame` the result becomes `sent`. The partial send/recv loops in `IptModule` already use `sent` and `received` as running totals, so their per-call value becomes `count` to avoid clashing. A test should check that RX statistics after one received frame equal the header length plus the payload length.